The importance (responsibility) settings on the common data are scattered. There is a loose on/off flag, a separate coefficient, and no class name that travels with them. They should live together as one unit, so that picking a class from the table also records its name, and undo puts all of it back. The work form's toggle button has to keep behaving as it does today on top of that unit.

Right now btIsResponsibility_Click reads cData.IsResponsibility directly. It flips that value for IsResponsibilityCmd. When the flag is being switched on and ResponsibilityId is 1, it bundles a ResponsibilityCmd with id 0. When the flag is being switched off and the id isn't 1, it bundles one with id 1. Otherwise it falls through to the else branch. The flag, coefficient and name now sit under cData.ResponsibilityData, so this handler has to read the flag from there.

I'm not touching the logic. The conditions and the pairing of commands under undoManager.Execute stay the same, and ResponsibilityId stays on cData. IsResponsibilityCmd, the spinner handler and the report input builder move to the same sub-object. ResponsibilityCmd now sets the name from the table row, keeps the previous name when the coefficient is typed in directly (id -1), and restores both the name and the coefficient on undo. A test should toggle with id 1 and with another id, then undo, and check that the flag, id, coefficient and name all return to their earlier values.